The staff client tests, and the data grids behind them, are unreliable when more than one reload of a paged list is in flight. Closing a dialog, saving a record or changing a filter can trigger a reload while a test or the user also reloads. Whichever request finishes last decides the rows, even if it was started first. The loading flag also clears as soon as any one request ends. The grid should always show the rows from the most recently started reload. It should report loading until that reload is done, and the tests should check the rows only once loading has finished.

Today `ReloadServerDataAsync` in `DataListViewModel<T>` sets `IsLoading`, awaits `_loadPage`, then clears `Items` and refills them. In its `finally` it sets `IsLoading` back to false unconditionally. Nothing ties a response to the request that produced it. If two reloads overlap and the older one resolves second, stale rows replace fresh ones. The first reload to finish also turns `IsLoading` off while the newer one is still running. In the tests a view model often kicks off its own reload, for example after a window closes or a record is deleted. The test's explicit reload then races with it, and `Items` can reflect either one.

I want a monotonically increasing counter. Each reload captures its own number, and after the await it throws its page away unless it is still the latest. Only the latest reload is allowed to clear `IsLoading`. I prefer this to cancelling the earlier call, because `_loadPage` is a plain delegate with no cancellation token. Threading one through would touch every caller. Serializing reloads behind a lock would just delay the newest data. The counter is cheap, and "last started wins" matches what the user asked for most recently.

The consequence is that a superseded call's returned task completes without having touched `Items`. So the tests can no longer assume that awaiting `ReloadServerDataAsync` means the grid holds fresh rows. After each explicit reload in the staff tests, I'll wait with the existing `Until` helper until `DataGrid.IsLoading` is false, and only then assert on `Items`. The benefit/deduction test that reloads after closing its window needs the same wait. A test of the view model itself should pin down two things. When an earlier slow load resolves after a later fast one, the later rows stay. And `IsLoading` remains true until the newest reload completes.